When the desktop app runs under Mono on Linux, two things go wrong. The loading screen is hidden behind the web view instead of covering it while the browser starts. Outside web links the academy hands off, whether plain navigations or pop-ups, never open in the user's browser. Both should work, with links opening in the system's default browser.

The constructor adds webView first and loadingPanel second. The comment there assumes the last control added sits on top, but in WinForms the first control in the Controls collection is topmost. So the panel ends up underneath, and the web view covers the loading screen. The fix is to add loadingPanel before webView and correct the comment. Hiding the panel later still reveals the page. The other way would be BringToFront, but reordering the two Add calls is simpler and keeps the intent readable.

For outside links, the handler builds a ProcessStartInfo with the address as FileName and UseShellExecute set to true. Under Mono that shell execute never reaches an opener for a URL. On PlatformID.Unix I'll start xdg-open by name with the absolute URI as its argument, and keep the shell-execute path everywhere else. The existing catch still covers a missing xdg-open. A test should put a fake xdg-open on PATH. It should check that exactly the outside https addresses reach it, for both navigations and pop-ups, and that ftp addresses and the academy's own pages do not.